In AvisoPage, the error alerts for modifying an aviso and for fichaje call ToString() on ex.Message, which is already a string. The redundant call adds noise and invites copy-paste. The alerts should pass the message text directly, with no change in what users see.

Both catch blocks in AvisoPage show a DisplayAlert. One is titled "Error modificar aviso", the other "Error fichaje", and both close with "Cerrar". Each passes ex.Message.ToString() as the body. Exception.Message is a string, and calling ToString() on a string returns the same text. The call does nothing useful, and it suggests Message might need converting, which is misleading. Passing ex.Message directly gives the same text with less noise. The awaited alert and the early return in each catch stay as they are. The existing comment still holds: the page is only popped after a successful save.

I am leaving the exception handling itself alone. That means I am not switching to ex.ToString() and not adding logging, because that would change what users see. Only these two call sites use the pattern here. Other pages may still need a look for the same habit. This is purely cosmetic, so no new test is needed beyond checking that both alerts still show the exception's message.